The utility classes, including this one, are cluttered with casts that do nothing. Values are cast to the type they already have, the same cast is applied twice in a row, and `null` arguments carry explicit type casts. The calls through `getSingleton().getProblemReporter()` are wrapped in a `ProblemReporter` cast they do not need. All this noise makes the code harder to read and review, and it hides the casts that do matter. I want the needless casts gone. Behaviour must stay exactly the same: the same overloads are chosen, the trace output is unchanged, and problem reports still reach the same reporter.

This class is full of casts that change nothing. The traceable-counting code adds a `Pair` with `(System.Int32) count` as its second element. It reads counts back with a double cast, `((System.Int32)((System.Int32) oldTraceablesSecond))`, and formats counts with `(long)` casts before calling `numberFormat.format`. Each static logging and reporting helper casts `getSingleton().getProblemReporter()` to `ProblemReporter` before calling `log`, `logException` or `report`. The exit hook passes `null` to `Kernel32.CreateProcess` several times, each one cast to `System.String` or `SECURITY_ATTRIBUTES`. The same pattern runs through the other classes in this namespace, so I am cleaning it up across them together.

Most of these casts can go. Casting `count` to `System.Int32` when it is passed as an object argument does nothing beyond the boxing that already happens. The nested double cast on `oldTraceablesSecond` collapses to a single unbox. That one must stay, because `oldTraceablesSecond` is typed `Object`. The `ProblemReporter` casts are only redundant if `getProblemReporter()` already returns `ProblemReporter`, or a type that declares every one of those methods with the same signatures. I still need to confirm that return type before removing them. If it returns a narrower interface, the calls will not compile, and I would rather find that out than keep a cast that hides a mismatch.

The casts that need real thought are those that could affect overload resolution. For `numberFormat.format(currentCount)` and `numberFormat.format(delta)`, I need to check which `format` overloads exist and what type `currentCount` and `delta` have. If the argument is an `int` and the choice is between `long`, `double` and `Object`, C# probably still picks the `long` overload, because int-to-long is the better conversion. That gives the same text as before. A float, or an unexpected overload, would change the output, so I will confirm the signatures rather than assume.

The same concern applies to the bare `null` arguments. In `Kernel32.CreateProcess(null, runOnExit, null, null, false, 32, 0, null, si, pi)`, the casts only resolved the parameter types. That is harmless while there is a single declaration. If more than one `CreateProcess` signature is declared, a bare `null` could become ambiguous or bind to a different marshalling form. So I need to look at how `CreateProcess` is declared. The equivalent `null` arguments in the other classes need the same check against their overloads.

I am not touching the casts that do real work. The unboxing of `oldTraceablesSecond` stays, as do the `Class` cast on `tempObj` passed to `getSimpleClassName` and the casts on items taken from enumerators. Removing those would either break compilation or move a type check to a different place. The substring handling of the count and delta strings, with its 10-character limit, stays exactly as it is; only the argument expressions feeding `format` change. All of the rewritten reporter lines use different indentation from their neighbours. That is cosmetic, but worth keeping consistent.

The first check is that the build compiles cleanly with no new ambiguity errors, since that is where a wrongly removed cast would show up. After that, a test should pin down the traceables report. For a known set of traced classes, the name, count and delta columns, including negative deltas and their trimmed widths, should print exactly as before. It should also confirm that `log`, `logException` and `report`, including the overloads with confirm and abort hints, reach the delegated problem reporter once one is set, and reach the default reporter otherwise. The exit path that starts a process is harder to test automatically. There, a compile-time check that the intended `CreateProcess` signature is bound is probably enough.